Syncing one row into a target table that has no key reference fields overwrites every row there, not just the matching one. For example, renaming id 2 to "Bobby" and syncing it renames every target row. Only the row that was read by its key should change.

When `strKeyValueAppendWithCondition` is empty, `fnUpdateOrInsertRow` builds `strGetQuery` with no WHERE. The presence check therefore finds any row in the target. The update query is then cut at "WHERE" and nothing is put back, so the UPDATE runs unconditioned across the whole table. I could demand key reference fields on every table, but that breaks tables that have none. The row was already read by a key, and `dBTable.strUpdateQuery` probably carries that condition. So I reuse its " WHERE " part for both the lookup and the update. I strip and replace the WHERE only when key reference fields exist.

The edge case is a table read with an empty key, as in `fnGetTableAndData(..., "", "", ...)`. There `strUpdateQuery` probably ends in "WHERE (" with nothing after it. I need to confirm how it is built. When it ends that way, I leave the lookup unconditioned, as it is today.

The test copies both rows first. It then renames id 2 in the source, reads it back by key and syncs it. The target names, ordered by id, must be exactly Ann and Bobby.